Embedded mask blocks give wrong results in two cases. Uncompressed masks are read into the whole destination buffer instead of just the stored size, so valid data fails the size check. Multi-byte masks are copied from the wrong horizontal position. Both should decode correctly.

In the NoCompression branch the code calls stream.Read for dst.Length bytes and then succeeds only if n equals Size. When dst is larger than Size, the read can take more than Size bytes, n no longer matches, and a good block is rejected. It may also use up stream bytes past the block. Capping the count at Math.Min(Size, dst.Length) reads at most the stored payload. If dst is smaller than Size, n stays below Size and the branch still fails, so that case keeps failing as before. The comment about reading a full dst then no longer fits and should be updated.

In the copy path, roi, bounds and dstBounds are converted with ToBytes(bs), so their X values are in bytes. Offsetting by -X0, which is probably in pixels, is wrong whenever bs is greater than 1. So X0 needs scaling by bs. Y0 is a row count and stays unscaled. Tests should cover an uncompressed block read into an oversized buffer, and a region copy with bs of 2 or more where X0 is non-zero.